Three problems show up when redrawing slab outlines and their old white frames. First, a tilted outline is recognized only when the first edge runs one way. If it runs the other way, the outline is not straightened, even though its offset is just as large. Second, an outline with more than 10 edges is rejected, but by then its existing frames have already been erased, so the drawing loses them and gets nothing back. Third, when frames are cleared, anything inside the outline's bounding rectangle is removed. For non-rectangular outlines this wipes out frames that belong outside the shape. Each case should behave correctly.

The tilt check near the top compares polyLs[0][0] against polyLs[0][1] with signed differences. It fires only when vertex 0's X or Y exceeds vertex 1's by more than 50. An edge running in the opposite direction by the same amount counts as level, so dir stays 0 and nothing is rotated. Wrapping both differences in Math.Abs makes the test symmetric. The rotation itself already takes its angle from the vector between the two vertices, so that part should not need to change. One edge case needs a look: an axis-aligned edge longer than 50, whether rightward or upward, now enters the branch too. I expect its computed angle to be 0 or a right angle, but that is worth checking.

In the frame-rebuild block, the aLine.Widths.Count > 10 rejection returns null only after the loop that selects and erases the white frames inside the outline has run. The fix is ordering. Moving the guard ahead of the frame extraction means a rejected outline leaves the drawing untouched. Nothing the guard needs is computed by the erase loop, so moving it up is safe. After the move, the stale comment about frames being lost should be rewritten to describe the new order.

The later clearing step selects frames with SelectWindow, using the corners of borderL's bounding box. The property names on borderL are unclear, but they are clearly the box extremes. For an L-shaped or angled outline, that box covers frames outside the real shape. The outline vertices are already collected in col, so SelectWindowPolygon(col, vf) matches the real boundary with the same filter. I still need to confirm that col is closed and in drawing coordinates at that point.

Tests should cover three things:
- An outline whose first edge runs in the positive direction should now be straightened.
- An outline with 11 or more edges should keep its frames and return null.
- A concave outline should keep frames that sit inside its bounding box but outside the polygon.